Tapping where the special-power button sits fires killAll even when the button is fully transparent, meaning the power should not be available. Also, the spawned special balls do not turn red as intended. Both should behave as the visuals suggest.

Right now the touch loop in specialPower calls killAll whenever guiTexture.HitTest succeeds for any touch. HitTest only checks screen position, so a fully transparent button still reacts. The fix is to also require the texture's alpha to be greater than zero before firing. Alpha is presumably how the button is hidden or disabled, though I should check where it is set. I'm checking the existing color state rather than adding a separate flag, because alpha already drives what the player sees. The edge case is alpha of exactly 0, which must block the tap. Anything above 0, even faint, still counts.

The red tint fails because SetColor is given "Main Color". That is the label shown in the inspector, not the shader property name. The standard property is "_Color", so I switch to that. In testing I want to confirm that a transparent button ignores touches, that a visible one triggers killAll, and that the greenBallSpecial balls render red.